The same lookups are reached through many duplicate names. Localized text has several aliases (GetTextByLanguage, GetLanguageStr, GetLocalizedText, and others), and RecordTable3 has GetCurrentDailySigninById. The daily sign-in tile should call the one canonical lookup for each, so the duplicate aliases can be retired without breaking callers.

The daily item setup fetches its TableRecord through RecordTable3.GetCurrentDailySigninById. That method is only a thin alias that forwards to GetRecordById. The day label goes through LocalizedTextLookup.GetTextByLanguage, one of many parallel text lookups. Other callers use GetLanguageStr, GetLocalizedText, GetLang and so on for the same key-to-string job. Since GetCurrentDailySigninById is being deleted from RecordTable3, along with GetCheckInDic and GetCheckInData, this call site has to move to GetRecordById. Otherwise it stops compiling.

For the text, I'm switching to GetText, which the other call sites are standardising on. I'm assuming it returns the same string GetTextByLanguage did for DayTextKey, but I still need to check that the old alias had no language-specific behaviour. Nothing else in the tile changes: the icon, the click init and the notReceived toggle of m_IsHaveObj stay as they are. A test should confirm that a sign-in tile for a given dayId still shows the same record's icon and the same localized day text as before.